Under Mono, cancelling the rubros dialog (and similar grabar/cancel dialogs) hides the form. The caller's windows are then left disabled. Confirming currently ends the dialog a different way from cancelling. Both buttons should end the modal dialog consistently and return control to the caller. The caller must still be able to read the entered fields and CANCELADO afterwards.

Right now cmdAceptar ends the dialog by setting DialogResult = DialogResult.OK, while cmdCancelar only calls Hide(). The existing comment already says that hiding alone leaves the caller's windows disabled under Mono, so the cancel path has exactly that problem. Two different exit mechanisms in one form is also confusing. The same mix shows up in some of the other dialogs, while several others, including the remitos and personas grabar forms and the database buscar and crear forms, call Hide() on both paths.

I'll make both handlers call Close(). A form shown with ShowDialog is not disposed on Close, so the caller can still read the text fields and CANCELADO once ShowDialog returns. I'm choosing Close over setting DialogResult to Cancel because it matches the wording and behaviour I'm applying to the sibling forms. I'll update the comment to explain why closing is safe. The caller should probably still dispose the form itself, and that is worth checking. A test should pin down two things on both paths: after accept or cancel, CANCELADO holds the right value and the fields stay readable.